The parser does not recognise MCP server configuration blocks or Snowflake configuration blocks as statement starts, even though the other configuration blocks are recognised. Scripts that use these blocks should parse like every other configuration block, so that users can set up an MCP server or a Snowflake connection.

The ASTParser keeps a set of token types that may begin a statement. It lists the configuration blocks (MongoDB, MCP, LLM, agent, Modbus, S7, EtherNet/IP, OPC UA, Allen-Bradley, ADS, FINS, BACnet, CrateDB) and then EVENT. MCP_SERVER_CONFIG and SNOWFLAKE_CONFIG are missing from that set, so the parser probably treats them as unexpected at the start of a statement. I am adding both just before EVENT so they sit with the other configuration tokens. I am not adding a special case elsewhere, because every other block is handled through this same set.

Other parts of the change must line up. The error-suggestion switch needs to give these two tokens the same "indented block with WITH <setting> <value>" hint that the other blocks get. The lexer and the dispatching code also need a look to confirm they produce and handle these tokens. A test should check that a script with each block, followed by an indented WITH setting, parses into a configuration node, and that a malformed block gets the WITH hint.